Two data-access paths misbehave. When a caller asks ExecuteReader to run inside a transaction, the reader it gets back should still be readable, even though the transaction is already committed by then. Today that case is untested and probably fails. The Excel export through GetRecordByPageForExcel also needs to cope with a caller's list of show fields, including a stray empty entry, while still returning the translated column captions such as 日志内容.

The existing database test only calls ExecuteReader with inTransaction set to false, so the transactional path never runs against a real database. The test will note in a comment that in a transaction the reader is read after the commit. That means the reader has to outlive the commit and still deliver rows. I suspect the current code closes the connection, or disposes the command, along with the transaction, which would leave the reader dead. I still need to confirm that in the data-access class. I will run the same query for both false and true and assert that Read succeeds and the first value is "a" each time. That pins the behaviour without exposing how the transaction is handled. The other ExecuteScalar and ExecuteDataset calls stay as they are.

For the export, the test sets no show fields at all, so the path that builds a select list from chosen fields goes untested. I will add "", "ID" and "LOG_CONTENT" through AddShowFields. The blank entry is the edge case. It should be ignored rather than turning into an empty column in the generated SQL. The test keeps asserting that the rows come back as a, b, c under the Chinese caption 日志内容. That checks two things at once: the chosen fields reach the paging query, and translation still applies to them. If AddShowFields or the field-list builder adds a blank entry as-is, it needs fixing there.